On Mono, one click on Liquid or Dry in the Shared Fertilizer List (Nutrients > Shared Fertilizer List) does not switch the list to the liquid or dry fertilizers. It should act as on .NET: one click switches the list, unless saving pending changes fails.

The handlers for the liquid and dry list buttons rely on AutoCheck being off on both buttons, so nothing should flip unless this code sets it. Each handler tests `!selected.Checked` and, if `SaveChanged` succeeds, switches the list. On Mono the clicked button is probably already flipped to checked before the handler runs. Then `selected.Checked` is true, the branch is skipped, and the list never changes. I undo Mono's flip just before the `!selected.Checked` test in each handler, guarded by `Type.GetType("Mono.Runtime") != null`. That keeps the .NET path as it is and leaves the existing save-then-switch logic as the one place that decides the state. Making the `if` test runtime-aware instead would spread the special case into the save logic.

A test should send a real left-button down and up through `WndProc` to `radioButtonSelLiquid` on a shown, initialised dialog. It should then assert that Liquid is checked, Dry is not, and the list holds the common liquid fertilizers header. The message-box disposal and finalizer handling elsewhere keep such a headless run clean.